The vertex class in the state machine runtime does not build against its base class, which exposes Outgoing, Incoming, Container, HasUntriggeredOutgoing, TopSimpleRegion and EcoVertex as properties, not getter methods. Its IVertex and IModelElement members are also not all wired up. A machine read from its transport form should expose a vertex's name, incoming transitions, container and final-state flag through the interfaces, so code and tests using IVertex see the right values.

Today the class's public get_Outgoing, get_Incoming, get_Container, get_HasUntriggeredOutgoing, get_TopSimpleRegion and get_EcoVertex methods each call a base.get_X() method. The base vertex now offers these as properties, and its IsFinalState is now a virtual get_IsFinalState() method with an explicit IVertex.IsFinalState. So those base calls fail to compile. The fix is to read base.Outgoing, base.Incoming and the other properties instead. I keep the get_X method style rather than turning everything into properties. The class already overrides get_IsFinalState, and members such as get_FullStateMachineName follow that style. The new UmlRtElementCore follows the same pattern of virtual get_X methods plus explicit interface properties that forward to them.

Because the members are methods, the class must also satisfy the interfaces explicitly. IModelElement.Name, Constraints, TaggedValues and Package forward to get_Name and its siblings. IVertex.Outgoing, Incoming, Container, HasUntriggeredOutgoing and IsFinalState forward to the matching get_ methods. The existing explicit IVertex.FullStatemachineName block needs no change. Re-implementing IVertex.IsFinalState here is legal even though the base also does it, and it routes to this class's override. I still need to confirm that get_Name, get_Constraints, get_TaggedValues and get_Package exist up the hierarchy. The state machine class needs the same kind of forwarders. A test should read a small machine and check through IVertex that the final vertex reports IsFinalState true and that its Incoming holds the one transition, with that transition's trigger resolving to the class's method.